On the eye examination page, controls the page has enabled do not stay enabled on the next postback. After a dropdown's async postback, or after a save that fails validation, the ticked macula's text box, the remarks box or the Print button come back disabled. They should keep their enabled state, and any text already typed, across postbacks.

Five controls are built disabled: txtRemarksRight, txtRemarksLeft, txtMaculaRight, txtMaculaLeft and btnPrint. The page enables them when a checkbox is ticked, an anterior chamber value is chosen or a save succeeds. Under Mono, setting HtmlControl.Disabled to False removes the attribute, and view state keeps no record of a removal. On the next postback the control is rebuilt from markup as disabled and stays that way. ASP.NET instead sets the attribute to Nothing, and view state does keep that. So in the page class I override OnPreRenderComplete, and for each of the five controls that is not Disabled I set Attributes("disabled") = Nothing before calling the base. I prefer this to re-running the enable logic on every postback, because that logic depends on a save having succeeded. It also keeps the state where ASP.NET would keep it.

The tests should pin down the paths that lose the state. In the examination test, after a successful save, an async postback of ddlTypeLeft must leave txtMaculaLeft enabled. Then a save with "abc" as the sphere must show ShowError( and still leave btnPrint enabled, after which the field is set back to a valid value. In the page tests, posting back ddlType must keep the remarks enabled and keep the text "shallow" that was typed into them.